The launcher has two problems when it deploys a package. First, it reads the package's format version using the machine's regional settings. On systems that use a different decimal separator, such as German Windows, a valid "1.0" package, or the external package it links to, can be wrongly refused as needing a newer launcher. Second, an entry whose target path contains parent-directory segments such as ..\ can write a file outside the MRDS root. Packages should install the same way in any culture. Any package, main or external, that names a file outside the MRDS root should be refused with the usual format message, and that file must not be written.

Right now the launcher checks the header with System.Double.Parse(mrdsHeader.FormatVersion) and compares it against MRDS_FORMAT_NUMBER_OF_THIS_LAUNCHER. The external-link path does the same with _mrdsHeader. Neither call passes a culture, so the thread's current culture decides how "1.0" is read. Under de-DE the dot is a group separator, so the value probably parses as something larger than the launcher's number. The main package would then be rejected with "This mrds file need higher MRDS Auto Launcher…", and the linked one with the "External mrds file need higher…" message. The fix is to pass CultureInfo.InvariantCulture in both places. The format version is a file-format constant and has nothing to do with the user's locale.

The second problem is how the target is built. The main loop and the external loop both build targetFile as _MRDSRootDirectory + efile.TargetPath and then check File.Exists and write. Nothing stops TargetPath from climbing out of the root. I could reject any TargetPath that contains "..", but that only catches one spelling. Instead I'll add a small helper, IsInMRDSRootDirectory. It resolves both targetFile and the root with Path.GetFullPath and requires the first to start with the second, ignoring case because these are Windows paths. This judges where the file actually lands, not how the name is written. One edge case still needs a look: whether _MRDSRootDirectory always ends with a separator. The plain concatenation suggests it does, and that is what keeps a sibling folder sharing the same prefix from passing.

The two paths should fail differently on purpose. In the main package, a path outside the root is treated like any other malformed file. It shows "This mrds file does not have correct msrds format." and then closes and exits, as the other refusals do. In the external package, the check shows "External mrds file does not have correct msrds format." and returns, so the outer package's files that were already deployed stay in place. I only add the check to the branch where EmbeddedMode is empty, because that is where targetFile is written directly. I still need to confirm that, for the main package, the check runs before anything in the folder is created. The test expects the package folder not to exist at all.

On the tests, the format-refusal theory gets a path parameter. The existing cases add "b.txt" next to "a.txt", and a new "1.0" case adds ..\..\..\b.txt and expects the format message. That case asserts that nothing is deployed, that the folder is absent, and that the escaped file does not exist.

The external-link fact becomes a theory over culture and path. It covers the default culture, de-DE, and an escaping path under the default culture. The culture is set through CultureInfo.DefaultThreadCurrentCulture so that the launcher's threads pick it up, and it is reset to null once the server stops. The test checks that Messages is empty or holds exactly the external message. It checks that Deployed is the first three expected entries, or only the first two when refused. It checks that the linked file exists exactly when no message was raised. Adding System.Globalization and System.Linq to the test usings covers CultureInfo and Take.